Several UI behaviours misbehave once things are not sitting at the origin. Bubbles creep away from where the layout puts them. The Brush Now slider's timer text limit is wrong when the fill is somewhere real on a screen-space canvas. A second search should show only that query's tracks. The feature tests should cover these real situations, so regressions show up.

The feature tests currently pass in setups that hide these bugs. The slider test places the fill at world x 250, so with a width of 500 its left edge is at 0. CalculateTimerOffset adds that world-space left edge to the text width and divides by the fill width, which only looks right when the edge is 0. I am moving the fill to (790, 960), which puts the left edge at world x 540, as on a screen-space canvas. The existing expectation, that the text anchor never drops below 0.1, should still hold once the limit is just the text width over the fill width. The bubble test only checks that the scale changes. Because BubblePassiveAnim adds the sine offset to the current anchoredPosition every frame, the drift builds up. Stepping 30 frames and keeping WobbleTop's x within movementRadius (1) plus a small tolerance catches this.

For search, typing "teeth" straight into an empty field does not show whether an earlier query's results are cleared. So I type "foam" first, then "teeth", and assert exactly 3 rows. Results probably accumulated or went stale before, and that still needs checking in the search code. The carousel and song-wait fixes get their own job tests elsewhere.